The live Excel export profile refers to interval, stint and pit stop message types by names that no longer match the ones the messages are created with. Gap to car ahead/behind, stint length, the per-stop pit values and the out driver are therefore not exported, or the profile does not build. The profile should react to the same message types that car data now sends and that the control panel, scoreboard and overview use, so a live export fills in these columns again during a session.

Right now the profile's handlers compare against IntervalUIUpdateMessage.eIntervalType.GapAhead and GapBehind, StintUIUpdateMessage.StintMessageTypeEnum.Finish, and PitstopUIUpdateMessage.PitStopMessageType.PitOut and DriverChange. Elsewhere, CarDataItem now builds its end-of-stint message with EndOfStint and its completed-stop message with NewStop. The pit stop scoreboard, the lap overview and the stopwatch all compare against NewStop, and the control panel's out-driver case uses UpdateOutDriver. This profile is probably the last consumer still on the old names, so its branches never match what arrives. If the old members are gone from the enums, it also fails to compile.

The fix is to rename each comparison to the member other consumers use: ToCarAhead and ToCarBehind for intervals, EndOfStint for the stint length, NewStop for the main pit stop block, and UpdateOutDriver for the out driver. I map each old name to the new one by meaning and leave the handler bodies alone. That way the gap filter on Interval <> Double.MaxValue and on the Category gap type stays as it is. So do the WriteValueToWorkbook calls, with their special lap, stint and stint-lap arguments: the stint number repeated for stint length, and PitStopIndex for the pit stop rows. I do not add fallback branches for the old names. Keeping two names for the same event would hide a producer that still sends the wrong one.

One thing to check is that ToCarAhead and ToCarBehind are the interval members the gap producer actually sets. I should also check that NewStop is the full-stop message, not the in-pit one. CarDataItem sends PitIn while the car is in the pits and NewStop otherwise, which fits. The control panel also handles UpdateFuelOnly. Whatever this profile does with fuel-only updates later in the method needs a look, to see whether it still uses an old name.

A test should send each message kind into the profile while it is exporting. For each one, it should check that a value lands under the right parameter name: "Gap To Car Ahead", "Gap To Car Behind", "Stint Length" and "Out Driver", plus the pit stop values for NewStop. A PitIn message should write nothing through the NewStop branch.